The save routine for a drug item copies the category, the administered-by choice and the three activity values once for radiopharmaceuticals and again, nearly word for word, for intervention drugs. Only the drug name really differs between the two kinds. Because of this, any fix or rule change to how these fields are saved has to be made twice, and the two copies can drift apart without anyone noticing. I want the shared fields handled in one place for both kinds, with user-visible behaviour left exactly as it is now.

Right now the save code branches on m_radiopharMaceuticalItem versus m_interventionDrugItem. Each branch sets its own name field from administrationConnect_tbx. Each one also sets Category and AdministeredBy, but only when the matching combo box has a SelectedItem. It then copies perMBq, adMBq and postMBq into the three activity properties as raw text. After the if/else, the code already casts whichever item is non-null to DrugItem and packs the three date-times through that one reference. So the base type clearly carries the shared data, and the explanatory comments sit only in the radiopharmaceutical branch.

The cleanest fix follows the pattern the date-time handling already uses. Each branch keeps only its name assignment, and the category, administered-by and activity assignments move into the existing drugItem block. I'm assuming Category, AdministeredBy and the three activity properties are declared on DrugItem, not on the subclasses. The date-time code suggests this, but I still need to check it in the DrugItem definition. If they are only on the subclasses, this won't compile.

Behaviour has to stay the same. The null checks on SelectedItem stay, so an empty selection still keeps the earlier Category or AdministeredBy rather than clearing it. Activities are still saved as the raw box text, including empty or non-numeric input. I'm not adding validation here, because that would be a behaviour change. The order also matters. The name is set first, then the shared fields, then the date-times, all on the same object. When both item references are null, nothing is assigned, just as before. I'll carry the existing comments over with the moved lines and reword the block comment to say that only the name differs.

A test should save through each path and check the stored fields. One case has combo selections and activity text, and it checks that the values land on both a radiopharmaceutical and an intervention drug. A second case has no selection and checks that the prior Category and AdministeredBy are kept. A third case puts non-numeric activity text in and checks that it is stored as typed.